The configuration contract is moving to new member names: error messages now come through as MessageType.RegularError, and the extended-group tree item type is now ExtendedGroupItem. The configurator view model still checks the old names. Until it follows, disclaimers no longer turn red, connectivity errors no longer pop up, and "clear services" is not blocked on an extended-group root. Attaching an option should also work without giving a quantity, defaulting to one.

The view model checks the contract's enums in three places. The disclaimer brush returns Brushes.Red when DisclaimerMessage has MessageType.Error. The connectivity check shows a MessageBox when ConnectivityDisclaimer has MessageType.Error. ClearServicesCommandCanExecute returns false when the consolidated tree root is ConsolidatedTreeItemType.ExtendedGroup. The contract is being reshaped. The extensions already test MessageType.RegularError, ConsolidatedTreeItemType.OptionGroup and ServiceItem. The new CCW configurator tests expect CORE's quantity error to come back as RegularError. So the view model has to use the new names or it will not build against the contract. I map Error to RegularError and ExtendedGroup to ExtendedGroupItem. Each check keeps its meaning; only the member it compares against changes.

I could also widen the colour and popup checks to other message types. I won't, because that would change what the user sees, and this is only a rename. Attach takes the option and a quantity and hands both to _configurationService.Attach. I give qty a default of 1, so a caller attaching one option need not pass it. Existing callers that pass a quantity behave as before. The other view models and callers that use the old enum names probably need the same pass and still need a look. A test should check that a RegularError disclaimer gives the red brush, and that an ExtendedGroupItem root makes ClearServicesCommandCanExecute return false.